The meeting page in ValdaDex does not work against the current Microsoft Graph SDK, and parts of it are still tied to hard-coded Azure Function addresses. Saving the meeting binder fails: the code hunts for the meeting folder in the drive's item list and then tries to write file content onto the folder itself. The PDF export and event-body code still use the older SDK's type names. Saving meeting data posts to a fixed absolute function URL that carries a key. Adding a decision can also crash when the decision dialog is cancelled. The page should build, save and export as before, and take its endpoint from configuration.

Today the binder upload calls `_graph.Me.Drive.GetAsync()`, then filters `drive.Items` for the entry whose Id matches `runningMeeting.MeetingFolderId` and does a `Content.PutAsync(ms)` on that item. Under the newer SDK, `Items` on a fetched drive is generally not filled in, so `thisItem` probably comes back null. Even when it is found, it is the folder, and putting content onto a folder is not what we want. I will address the file by path under the folder, using `Items[MeetingFolderId].ItemWithPath(fileName).Content.PutAsync(ms)`. The put returns the created drive item, so I can take `binderdocId` and `WebUrl` from that result and skip the lookup. The stream has just been written to, so I have to reset `ms.Position = 0` first, or the upload sends nothing.

The save call posts to a full function URL with an embedded code. The new Program registers the named client "ServerAPI.NoAuthenticationClient" with a `BaseAddress` read from `MeetingStore:BaseUrl`, so a relative "api/saveMeetingFile" path is enough. This matches what another page does for "api/GetMeeting". The PDF export config type changes to the Kiota `RequestConfiguration<ContentRequestBuilderGetQueryParameters>`, because `GetAsync` now takes that generic configuration rather than the old nested configuration class. `BodyType` gets fully qualified to `Microsoft.Graph.Models.BodyType` so the reference is unambiguous now that the models live in that namespace.

When the decision dialog is closed without a result, `newdecision` is null. The cast still succeeds and adds a null entry to `Decisions`, which would break serialization or rendering later. I will only add the decision and call `Notify` when the result is non-null, and still call `StateHasChanged` either way. Tests should pin down four things. The upload targets the folder-relative path and returns the new item's `WebUrl`. A cancelled dialog leaves `Decisions` unchanged. The save request resolves against the configured base address. The PDF request carries the format header.